Popups opened through GameUtils do not behave like the other popups. Some get a mask and some are dropped straight under a parent with none. They land under the "UI Root (2D)" object found by name rather than the shared popup root. A click on their mask never closes them. Every popup should sit on a mask in the common popup stack, with the caller choosing whether a mask click closes it, so stacking, hiding and closing stay consistent across windows.

Right now GameUtils.PopupComponent looks up "UI Root (2D)" when no parent is given and falls back to PublicGameObject.publicGameObj. With showMask it hands off to PopupTools and always passes false, so a mask click never closes the popup. Without showMask it reparents the popup by hand and resets its transform and layer. removePopupComponent then has to guess which path was taken: it checks whether the parent carries a MaskPanel. These two paths are the problem. Unmasked popups are outside the mask stack, so they cannot take part in hiding or ordering. I want one route: always go through PopupTools, pass the parent through, and turn the bool into isModel, defaulting to true so a mask click closes the popup. The depth handling on the UIPanel stays as it is. Removal then always goes through PopupTools.removePopupComponent, and the heuristic disappears.

The bool keeps its position but changes meaning, so every caller needs a look. A caller that passed false to skip the mask now gets a mask that ignores clicks, which suits the alert window. Callers that relied on the old default never closing on a click now close on one unless they pass false. LoginDownloadView should destroy its mask parent directly. ConfirmWindow.Close must remove itself before it runs showNextconfirm, so that the next dialog's mask is on top. Tests should look under PublicGameObject.publicGameObj. They should also pin down that clicking the alert's mask leaves the alert open at depth 2000, and that an older alert stays hidden under a newer popup until that popup closes.